On the home landing page, switching to another tab and back while the wallet drawer is open leaves the drawer looking expanded, but its toasts no longer appear, for example when switching an offer. The refresh animation image is also forced hidden on every arrival, so it no longer follows the page's IsAnimating state. Both should keep working after the page reappears.

Today OnDisappearing on the home landing page calls drwWallet.Dispose() on every disappear. The page instance and its drwWallet field survive, so on return the drawer can still be expanded but has its events unhooked, and its toasts stay silent. The fix I prefer is an OnAppearing override that calls drwWallet.BindEvents() when drwWallet.IsExpanded is true. I am not stopping the dispose, because the comment says the drawer is disposed on every disappear. A collapsed drawer presumably binds its events when it is expanded, so I leave it alone. I will also update the comment next to Dispose. Separately, OnNavigatedTo sets imgRefreshAnimation.IsVisible = false, which probably overrides its IsAnimating binding, so I will drop that assignment.

The test should make sure drwWallet is expanded, open tab 1 and then tab 0, tap "Switch offer" and the offer, and check that the render contains " back offer ". For the picture, it should give imgRefreshAnimation a context where IsAnimating is true, confirm IsVisible becomes true, and then clear the context.